Several lambdas in the finish and toy scripts use placeholder parameter names like battery1, collider1 and transform1. These names say nothing about what the element is, which makes the logic harder to read. Rename them to descriptive names, with no change in behaviour.

In VerticalFinish, once the finish fills, a ForEach loops over BatteryContainer.Instance.Batteries. Each pass raises a shared delay by 0.02, makes the battery's Rigidbody kinematic, and DOJumps it to bonusPoint. The OnComplete callback makes it non-kinematic again. The lambda parameter is called battery1. The name hides that these are the batteries still left in the container, and the "1" suffix is unclear. I'll call it remainingBattery, because it says which batteries the loop acts on. The rename must also reach the use inside the OnComplete closure, not only the outer body, and the new name must not clash with any variable in the enclosing scope.

The same renaming applies elsewhere. FortuneFinish's deactivation loop also gets remainingBattery. BulbFinish's trigger subscription uses other, following Unity's convention for trigger callbacks. ChainToy's socket check uses socket. Nothing changes in behaviour, so no new test is needed. A compile and a quick play of each finish type should confirm the jumps, delays and coin payouts act the same as before.